Looking up a user by id against LDAP/Active Directory is unreliable. Users whose GUID contains bytes below 0x10 are not found. The lookup connects without the caller's credentials. A user who belongs to several groups gets only their first group back as roles. We want correct lookups and the full set of group memberships, so that authorization works for everyone.

There are three separate faults in this validator. First, GetBinaryStringFromGuid formats each GUID byte with b.ToString("X"). That drops the leading zero, so 0x0A becomes "\A" instead of "\0A". The resulting objectguid filter is then wrong for any GUID that contains such a byte, and the user is not found. Using "X2" fixes this. Second, the DirectoryEntry is built from connectionString alone. I want to bind with username.TransformAsLDAPUserName(connectionString) and the supplied password, which probably mirrors how the username/password path authenticates; I should confirm that.

Third, memberOf is multi-valued, but the code reads only result.Properties[property][0] and splits it on commas. I'm flattening every value with OfType<String>() and splitting each one. The other validator has a matching problem in how it builds claims, so it needs to join all memberOf values into a single claim, and its comment should say so. Tests should cover a GUID with low bytes, a user with no groups, and a user in several groups, checking that every group's DN parts show up in the roles.